Across the HTTP helper methods in the PacketParser namespace, every method that adds default credential headers first checks for an existing "UserName" or "Password" entry with TryGetValue, and it binds the result to local variables (un, pu) that nothing ever reads. This produces unused-variable warnings in each of these methods and makes readers look for a use that never comes. I want these checks cleaned up so the build output is quieter and the intent is clear: we only care whether the key is present. Behaviour must stay exactly as it is now.

Each helper does the same thing at the start. If the header dictionary (customHeaders in some methods, headers in others) is null, it creates a new Dictionary<string, string>. Then it calls TryGetValue("UserName", out var un) and TryGetValue("Password", out var pu). Whenever a lookup fails, it adds AdminUser or AdminPass under that key. The values that come back in un and pu are never used. The only thing that drives the logic is the boolean result of TryGetValue. The compiler and analyzers therefore flag these as assigned but never used, and the pattern shows up in more than a dozen places in the file.

The warnings come from the out var declarations themselves. Since the bound values do not matter, the most direct fix is to switch each out var un and out var pu to a discard, out _. That tells the compiler and the reader that the value is thrown away on purpose. The call, the negated condition and the Add all stay the same, so each method keeps exactly the same control flow.

The code itself suggests two other options. The first is ContainsKey, which states presence checks more naturally and has no out parameter at all. The second is pulling the repeated null-check-and-fill block into a shared helper, which would get rid of the duplication. Both are reasonable, but each goes further than this task needs. ContainsKey changes the call in every spot, and a helper touches method bodies and how they are organised. The discard is the smallest edit that silences the warnings, it has no risk of changing behaviour, and it keeps a later refactor open. Dictionary.TryAdd is out too, because it depends on the target framework and would change the form of each statement.

Edge cases are few, because the semantics do not change. When a caller already supplies "UserName" or "Password", that value is still kept and not overwritten. When they are missing, the admin defaults are still added. When the dictionary is null, it is still created before the lookups. One thing to watch is that the discard does not clash with anything named _ in those scopes. If a lambda parameter or local in an enclosing scope were called _, the meaning would change, so I probably need to check each method body. The blocks I am editing only sit beside request construction and HttpClient usage, so a clash seems unlikely.

The edit has to cover every occurrence in the file. That includes the ones nested deeper, such as the block just before GetStreamAsync and the one before RestTokenManagement.GetToken, so no warning is left behind. No other file needs changing, because the method signatures and the dictionaries passed in stay the same. Some methods also keep a redundant customHeaders != null check after the fill-in. That is harmless and I leave it alone here.

For tests, the part worth pinning down is the header-defaulting behaviour, since that is what a careless edit could break. One test should pass null headers and check that the outgoing request carries UserName and Password with the admin values. Another should pass headers that already hold caller-supplied UserName and Password and check that those values are kept and not replaced. A third should pass a dictionary with only one of the two keys and check that only the missing one gets the default.